The exclusive summon screen and its help popup still point at the old Pb.Config config namespace, while the rest of the project has moved its UI text and panel ids to garravex. Because of this, these scripts fail to resolve their UI strings and panel ids. They need to use the current config namespace so they build and show the right text and panels again.

ExclusiveSummon aliases dbc to Pb.Config. It also names Pb.Config.UIText and Pb.Config.PanelId directly in three places. Start uses it for the summon label, the countdown refresh uses it for the refresh-time format string, and OnHelpClick uses it to open exclusive_summon_help with mScrollType. Sibling scripts already use garravex.UIText and garravex.PanelId, so this file is probably just left over from the move. The simplest fix is to repoint the dbc alias at garravex and replace each fully qualified Pb.Config reference with garravex. I prefer writing garravex explicitly over routing everything through the alias. That matches how the other converted files read, and it keeps the change mechanical. Behaviour should stay the same. The countdown still targets StoneSummonList[0].ExpiredUtc and keeps the same EncodeColor wrapping.

The same repointing is needed in ExclusiveSummonBar, ExclusiveSummonSlot and the help and refreshed panels. Those panels also carry stale pbc, dbc_define, DG.Tweening and TMPro usings, and the help panel a stale dbc_req using, that I can drop while I'm there. The enum ids such as text_can_summon_card, text_xxx_refresh_time_remaining and exclusive_summon_help need checking in the garravex tables, so the names resolve to the same entries. A quick check should confirm that the screen shows its label and countdown and that the help button opens the help panel with the scroll type.